When IsElementValidBySubElements decides that a node's children do not fit its schema node, it just returns false and nothing is recorded. Callers that need to diagnose such failures want an opt-in way to have that failure logged, while the existing behaviour and all current call sites stay unchanged.

Right now IsElementValidBySubElements on the IXmlModel interface takes a node, an optional orginalNode and useHeuristic. The implementation in XmlModel runs a state machine over the names of the node's children and returns the result. A false result leaves no trace. That makes it hard to see why an element was rejected. XmlModel already owns an ILog field that is not used in the method yet.

I plan to add a trailing optional boolean, logExeptionOnFalse, defaulting to false, to both the interface and the implementation. When the result is false and the flag is set, the method logs an error naming the method and the node. Logging every time would flood the log, because many callers probably call this method as a plain query where false is expected. Opt-in keeps them quiet. Because the new parameter comes last and has a default, existing callers still compile. Other implementers of IXmlModel, if there are any, need the same signature, and I still need to check for them.

The log field's doc comment no longer fits once the field is used, so it needs updating.

Tests should check three things. A false result with the flag set logs exactly one error. A false result without the flag logs nothing. A true result never logs.